The list-building loops in the Movies, News and Products dataset scripts use an awkward counter name, `loop1`. It makes the code harder to read and looks inconsistent with ordinary C# style. We want the index variable in these population loops to read conventionally. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same list lookups and the same button click handling.

In the Movies script, the population loop runs a counter `loop1` from zero up to `_length`, instantiating a prefab on each pass. When the save panel path is taken and `_length > 0`, the counter builds PlayerPrefs keys such as "movie_image" and "movie_url" plus the index. Otherwise it indexes `movie_list.movie_image` and is copied into a local `x` before the click listener is attached. The name `loop1` carries no meaning beyond "first loop", so I'll rename it to the idiomatic `i`. This is a pure rename. The string keys come out identical because `i.ToString()` yields the same text. The News and Products scripts have the same loop shape, so I'll rename there too and keep all three consistent.

I have to catch every use inside the loop body, or it won't compile. That includes the `int x = i;` copy, and that copy has to stay. It gives the lambda listener its own per-iteration value rather than capturing the loop variable, so I won't fold it away. I should still check that no other `i` is declared in these methods, since that would shadow or clash. No new test is needed; a build plus a quick check that the saved lists still load and their buttons still open the right item is enough.